The ADV report code still imports the old KZClasses, KZClasses.Report and PFClasses namespaces and the PF stubs namespace. It should compile against the current TelnoVik.KZ namespaces alone. That way the stale dependencies can go, and the reports keep building and producing the same output.

This file opens with imports of KZClasses, KZClasses.Report, PFClasses and TelnoVik.KZ.Reporting.PF.Common.Stubs.Pf. It sits next to TelnoVik.KZ.Core, TelnoVik.KZ.Core.Reporting, TelnoVik.KZ.Reporting.PF.Common and the RepClasses/PFCommon aliases. The sibling Adv2 data-filling code still uses old KchNum members such as Surname and Snils. There the fix is to switch to the Russian-named members, e.g. Фамилия and СтраховойНомерПФР, which probably come from the current namespaces, since those legacy imports are dropped there too. For this file I drop the four legacy usings. I keep the rest, and I don't add aliases that would mask type clashes.

I still need to check that every type this file uses resolves through the remaining imports without ambiguity. Any leftover old KchNum names would break the build. The Adv1/Adv2 XML classes and the Demo3/Fss4 files are changing alongside. A test should load the generated ПФР_ XML and check header fields such as ЭДПФР/АДВ-1/ФИО/Фамилия.